When the game reloads its scene, the Spawner's handlers stay subscribed to static events such as player death and new game. They still point at the destroyed instance and pile up with each reload. The food and gold caps also let one item more than the limit onto the field. Reloads should leave no stale handlers, and the caps should hold exactly.

Right now Spawner subscribes Player_OnPlayerDead and GameHandler_OnNewGame to the static events Player.OnPlayerDead and GameHandler.OnNewGame, and it never unsubscribes. Static events outlive the scene. Each reload therefore adds another handler bound to a destroyed Spawner, which probably throws or spawns twice when the event fires. I am pairing the subscriptions with removal in OnDestroy, the same way GameHandler, AdsManager, Loader and the other managers are getting it. I don't null-check the handlers, because -= on a delegate that isn't subscribed is harmless.

The caps are off by one. Spawning stops only when the tagged count is strictly greater than maxFoodInGame, so the count can reach the max and one more spawn still goes through. Switching to >= for both Food and Gold holds the count at the max. A test should reload twice and check that the death and new-game handlers each run once. It should also fill the field to maxFoodInGame and maxGoldInGame and check that no further item appears.